The frame layout code in the Hearts player UI is very hard to follow. `Resize` and the name-setting method use locals called `num` through `num7`, `func`, `func3`, `action` and `vector`, plus throwaway copies of `sizeDelta` that only split one expression across several lines. The comments already have to explain what these values mean. I want the names to say what each value holds and the needless temporaries gone, so the method reads as the layout it computes. The layout itself must come out exactly the same: every position, size and tween, for both orientations and both signs of `order`.

`Resize` lays out the profile, the name text, the hearts and spades icons and a trailing element, then sizes the whole frame. It uses two accumulators. `num` holds the extent along the main axis: first the profile slot, later the larger of the name and the profile. `num2` holds the cross extent: first the name band height, later the total frame depth. `func` reads the main-axis component of a vector and `action` writes it. `num3` is the shift that centres the profile in its slot, and `num4` is half the hearts frame's main-axis size, signed by `order`. `num6` is the space the icon pair takes, including spacing, and `num7` is half the trailing element's extent. `rectTransform` is that trailing element: the points text when vertical, the hearts frame otherwise. `vector` is the final frame size. In the name-setting method, `num` is only ever the text's preferred width.

The logic is correct. The trouble is that none of these names say this. I'll rename each local after the role it plays: `mainExtent`, `crossExtent`, `mainAxis`, `setMainAxis`, `centringShift`, `heartsHalfExtent`, `iconsExtent`, `trailingRect`, `trailingHalfExtent` and `frameSize`, plus `preferredWidth` in the other method. I'll update the two comments that mention `func` and `num6` to use the new names.

Some temporaries add nothing. `func3` is assigned `func` and called once on a copy of `profile.sizeDelta`, so I can call `mainAxis(profile.sizeDelta)` directly. The name-text size is built from `x` and `y` read through a reused `value` local. That is just the `sizeDelta` itself. In the horizontal branches for hearts and spades, `f3`, `num5` and `value` only split one expression, so I'll inline them. I'll leave the rest of the structure as it is. That includes the `else` branch that reassigns the y-reader even though it is already set, and the `0f +` in the vertical cross extent. Collapsing those is a separate cleanup. Keeping them lets the layout be compared one for one.

Inlining has to keep the values the same. Between where the old temporaries were read and where their values are used, nothing writes `heartsFrame`, `spadesFrame` or the name text's `sizeDelta`; only the pivot is set. So reading `sizeDelta` inline gives the same numbers. `mainAxis` is still chosen by `isVertical` the same way. The accumulators are still reassigned in the same order, so `mainExtent` means the profile slot until the final frame calculation and only changes after that. One thing I need to confirm is the type. The name-text size was declared as `UnityEngine.Vector2`, and I'm writing it as plain `Vector2`. Every other local in the method uses `Vector2`, and a `new Vector2` was already assigned to that `UnityEngine.Vector2` local. So `Vector2` probably resolves to the Unity type here, but I'll check the using directives so I don't add a conversion.

No other file needs to change. All the renames are local, and no field, parameter or method signature changes, so callers of `Resize` and the name setter stay as they are. The `AxisSetter` delegate type and `TweenTo` are used exactly as before.

Since this is a pure refactor, the test should show the layout is identical. I'd drive `Resize` with `immediate` true for vertical and horizontal layouts, with `order` at both signs. I'd include a case where the profile is smaller than `minProfileWidth`, so the centring shift applies. I'd include a case with both icon frames at zero size, so `iconsExtent` stays zero and no spacing is added. Then I'd assert the anchored positions and sizes of the profile, name text, both icon frames and the trailing element, and the frame's final `sizeDelta`, against values recorded before the rename. For the name setter, I'd check that it returns false when the new name's preferred width matches the current rect width within the 0.0001 tolerance. Otherwise it should store that width as `originalNameWidth` and resize to that width plus `nameWidthExtra`.